The J12/J13 battle test only checks that the player's commander waits for a skill, and then goes straight to the speed and give-up controls. Nothing shows that a chosen skill actually reaches the server and lands on the enemy. The test should cover that skill round trip (J36) too.

Right now the test starts the battle and asserts that g5_2, the skill window, opens. Then it cycles the speed button and gives up. Picking a skill is never exercised, so a break anywhere between the skill window's selection, the server, and the client's update of enemy stats would go unnoticed. I'll fold J36 into this same test instead of writing a new one, since the battle is already set up here and paused at exactly the right moment. That's also why the test name gains "Skill".

I read variable 123 of commander 900001, which I take to be the enemy's force, before clicking anything. I wait briefly so the window's cells are populated, then click the first cell and the select button. The assertion is that the value drops below the starting reading. I null-guard the commander, because it may disappear or respawn mid-read. Asserting "less than" rather than an exact amount keeps the test independent of damage formulas. The speed and give-up checks then continue as before.